A failed visit save passes silently: the user gets no error and the invoice screen acts as if the visit was recorded. Separately, pressing OK on the cost-center (XCenter) panel crashes when no invoice line is selected. Both should behave predictably.

When the visit is saved, the code awaits SaveVisitData and throws away the returned visit id. SaveVisitData turns any failure into 0, so the surrounding catch block never sees a problem and no error reaches the user. I could change SaveVisitData to rethrow, but other callers probably rely on the 0 convention and that would need checking first. The smaller move is to test the result at this call site and throw when it is 0. The existing catch (Exception ex) then handles it the same way it handles other failures. A test should make SaveVisitData return 0 and confirm the error path runs.

In OnXCenterOkClicked, _viewModel.MyItemSelected is dereferenced without a null check, unlike in the opening handler, so OK with no selected line throws a NullReferenceException. I'll guard the assignment the same way. When the selection is null, the allocation string is simply dropped, and ShowInvoicePart(1) still runs so the panel closes. A test should press OK with no selection and expect no crash.